The tests build their UserSession through their own helper, while the host builds its session inline in Start from the settings file and the CARDIO, HEALTH and OMS theme definitions beside the program. The two can drift apart, so tests may not run against the session the host actually uses. Tests should open exactly the host's session.

Right now Start builds the UserSession inline. It takes AppDomain.CurrentDomain.BaseDirectory and combines it with Settings.xml and with Themes/CARDIO.xml, HEALTH.xml and OMS.xml, then hands the session to MainWindow and the plug-in manager. The tests can't reach that construction, so DefinitionTests, HostTests and DocumentTests each take their session from TestSession.Open. That helper probably duplicates the paths, and nothing stops it drifting from the host's choice of files.

I'll move the construction into a public static method on Program that returns the session, and have Start call it. Start's behaviour stays the same: it still creates the window and the manager, loads the plug-ins and sends its messages. The three test classes then call Host.Program.OpenSession in their field initializers. Whether TestSession is still used elsewhere, or can be deleted, still needs a look. The paths depend on the base directory, so test runs need Settings.xml and the Themes folder copied beside the test assembly. A test should pin down that a session opened this way loads all three themes.